In MyTrace, the local variable holding the formatted message is called `smg`. That looks like a typo of "msg" and sits right beside the real `msg` parameter, so the two are easy to confuse. The variable should get a clear, descriptive name, and the behaviour should stay exactly as it is.

MyTrace formats `msg` with `vargs` into a local called `smg`. It then prefixes that local with the level as "{0}: {1}" and writes it to the application event log under source "8e6dcagent". The entry is an Error when level is 1 and Information otherwise. After that, the unformatted `msg` and `vargs` go to `trace.Write` on the General channel. Because `smg` and `msg` differ only in letter order, a reader can easily mix up which string goes where. That risk is real here, since one string goes to the event log and the other to the trace.

I'll rename the local to `eventText`, because its only use is as the event log entry text. It's a pure rename within one method. The formatting, the event log condition and the trace call stay as they are, and no other code refers to a method-local variable. A separate test isn't needed; existing behaviour should hold.